In this data class, the sync attributes on DenominationID and PaymentMethodID name their dependent parameter classes as compile-time types. They should name them as text instead, so the class builds and syncs without a hard type link to those Param classes. The dependency ordering must still work: parameter rows sync before the rows that point at them.

Right now the Cls_Sync.Field attributes on DenominationID and PaymentMethodID pass GetType(Param.DENOMINATION) and GetType(Param.TENDER_TYPE) as DependantClass. That forces this class to see the Param types at compile time. It probably also ties it to wherever they live as the sync code moves to the icsSync naming. The new cls_Sync base already treats Table.SyncType as text and converts any Type it is given to its FullName. I want DependantClass handled the same way, so I'm writing the names as the strings "Param.DENOMINATION" and "Param.TENDER_TYPE". The PrinterID field in the till class gets the same treatment.

Other fields still pass GetType(...), for example cls_ComPortCommands and cls_WMS_Warehouse. So Field.DependantClass has to accept either a Type or a string and hand the same kind of value onward. I still need to check that it really does that. The main edge case is name matching. Whatever resolves dependants has to compare "Param.DENOMINATION" against the same form of name it derives from a Type. If it uses FullName, the exact namespace prefix matters, so that comparison needs a look.

A test should reflect over DenominationID and PaymentMethodID and read the Field attribute, checking both the expected DependantClass value and that GUIDLookupTable is still "PARAM". It should also confirm that the sync order still places PARAM rows ahead of this table.